In the range validation routine, the parsed numeric value of the input is held in a local called `tmp`. That name says nothing about what the variable holds. Yet it drives the zero check, the interval test, clamping to the overall max, and the formatted result. Rename it so the validation logic reads clearly, with behaviour left exactly as it is.

The method converts `datavalue` with `ToolFunctions.ToDouble` and stores the result in `tmp`. It then uses that local in several places. It replaces an exact 0.0 with the integer 0. It checks it against each `m_MinList[i]`/`m_MaxList[i]` pair, inclusive at both ends. When the value is invalid, it compares it with `m_MaxValue` for clamping. When the value is valid and `m_ResultFormat` is non-empty, it formats it into the returned string. The name `tmp` suggests a throwaway scratch value, when it is really the number being validated. I'll rename it to `number`, which states its role without adding a new concept.

This is a pure rename inside one method, so every use has to change together: the zero test, the interval comparison, the max clamp and the `ToString(m_ResultFormat)` call. I'll check that no other local or parameter in the method is already called `number`, so the rename doesn't clash or shadow anything. Nothing outside the method can see the local. Existing tests for in-range values, gap values clamped to the minimum, values above max, and formatted output should pass unchanged. That confirms behaviour is identical.